In the splash screen form, the field that holds the command-line option set is named `_p`. The name says nothing about what the field holds, so anyone reading the option parsing, the help output or the argument-change handling has to look up what it is. Give it a name that describes its purpose. Behaviour must not change.

The form keeps a single `PureOptionSet` in a private readonly field called `_p`. The constructor sets it up with the `p|progress=` option and the others. `ParseHelpArgument` uses it to write option descriptions to `Console.Out`. The argument-changed handler calls its `Parse` method on `e.Values`. A one-letter name is easy to mix up with the `p` option prefix and with the `_progress` field beside it, so I'll rename it `_options`. That is short and matches the type without repeating the whole type name.

This is a pure rename inside one class. The field is private, so the only references are the declaration, the constructor assignment and the two call sites, and all of them move together. The comments in the handler about timer-thread use and repainting stay as they are. No other file should refer to a private field, though a quick search won't hurt. No new test is needed. The existing build and any splash-screen behaviour tests should pass unchanged, with help output and progress parsing the same as before.